The Character class exposes its members under opaque names such as a(...), c(...), r(), B(), t() and k(). Callers across inventory items, avatar display and chat previews therefore cannot tell what they are calling without reading Character itself. These members should get descriptive names so that equipment, adornment and preview code reads clearly and is safer to maintain. Behaviour must not change.

Right now EquipIvtrItem calls character.a(element) in several places to put each item id onto the character, and gathers the returned displays into removeItems. Its coroutines also spin on character.r() until the character's items are ready. Because a(...) is overloaded, it is unclear which call takes an id, which takes an ItemDisplay, and which takes a list or a world type. Elsewhere a(ItemDisplay), a(list), a(worldType) and a(StateType) all share that one name, so the call site alone says nothing. I am renaming on Character itself: PutItemById for the id overload and AreItemsReady for r(). The avatar-related overloads become PutItem, RemoveItemsInto, BuildModel and ChangeState. c becomes RemoveSlot, B becomes Model, t becomes CloneAll, k becomes DestroyModel, v becomes NeckBone and w becomes CurrentAnimation. In the chat code Character() and C() become the Character and Gender properties.

This is a pure rename, so I will not touch the control flow. The duplicated branches in EquipIvtrItem stay as they are, and so do the unchecked double adds of the Pos display in FlyAdornmentIvtrItem. Every caller has to move together or the build breaks. That includes FlyAdornmentIvtrItem, the App.Avatars display, the chat preview and probably other item types I still need to search for. No behaviour test is needed; a full compile plus the existing equip and preview flows should confirm nothing moved.